When searching waypoints by identifier from the current position, an instrument reporting point within 60 nm that matches the typed prefix can appear twice in the results. It shows up once as a nearby match and again in the later identifier or name matches. The duplicate clutters the suggestion list and can confuse the pilot. Each waypoint should be listed once, keeping its early slot as a nearby result.

Right now the search enumerator, given a valid current position, builds a 60 nm SphereRegion. It yields every InstrumentReportingPoint inside the region whose Identifier starts with the search text, case-insensitively, and whose great-circle distance is under 60. It then goes on to yield everything from SearchByIdentifier(searchText). After that comes a second loop that yields instrument points outright and other waypoints whose Name contains the search text. Nothing ties these passes together, so a nearby IRP whose identifier matches is almost certainly yielded again by SearchByIdentifier, and possibly a third time by the later loop.

I'll keep a local list of the waypoints already yielded in the nearby pass. The later yields will be skipped when the waypoint is in that list. The list stays empty when the position is invalid, so behaviour there is unchanged. Contains uses Waypoint equality, which is probably reference or Equals-based; that should hold if both passes draw from the same manager instances, but it is worth checking. A linear list is fine because the nearby set is small.

I'm deliberately not deduplicating between the identifier pass and the name pass. That is a separate question and lies outside this fix. The cancellation checks stay after each yield in the two later loops.

A test should search near a matching IRP and assert it appears exactly once and first. It should also check that distant matching waypoints still appear.